The Workbook physical model classes, including every nested local type across their partial files, refer to the LINQ to XSD library as a bare `Xml.Schema.Linq.…`. C# looks these names up from inside `Seldavex.PowerTools.Workbook.Physical` outward. So if anything named `Xml` appears in one of those enclosing namespaces, every base-type list, explicit interface member and `SchemaOrigin` reference binds to it and the project stops compiling. These classes should always bind to the external library, whatever namespaces or types the project adds later, and their behaviour should not change.

Right now `Workbook` and its nested types, such as `ActionsLocalType`, `WindowsLocalType` and `AcceleratorDetailsLocalType`, name their base type `Xml.Schema.Linq.XTypedElement` and implement `Xml.Schema.Linq.IXMetaData`. They implement it explicitly through members like `Xml.Schema.Linq.IXMetaData.SchemaName`, `TypeOrigin` and `TypeManager`. `TypeOrigin` returns `Xml.Schema.Linq.SchemaOrigin.Element`, and the setters call `Xml.Schema.Linq.XTypedServices.SetList`.

Each of these is a qualified name with `Xml` as its leftmost part. The compiler resolves that part by searching `Seldavex.PowerTools.Workbook.Physical`, then `Seldavex.PowerTools.Workbook`, then `Seldavex.PowerTools`, then `Seldavex`, and only then the global namespace. Any `Xml` found along the way shadows the library, probably because something in the project now uses that name. The compiler-level fix is to anchor every such reference with `global::`.

I prefer this over two alternatives. Renaming whatever clashes only pushes the same trap onto the next person. A using alias would mean rewriting every reference anyway, and it would depart from the style these files already use, where attributes are written as `global::System.CodeDom.Compiler.GeneratedCodeAttribute` and `global::System.Diagnostics.DebuggerBrowsableAttribute`. The top-level `using Xml.Schema.Linq;` sits outside the namespace declaration, so it already resolves from the global namespace. I qualify it anyway so every reference reads the same way.

The explicit interface member names need the prefix too, not only the return types; otherwise they could name a different interface. Simple names such as `XName.Get` and `LinqToXsdTypeManager.Instance` keep going through the using directive, and I leave them alone. The work spans every partial file of `Workbook` and every nested local type, with their content-model constructors such as `UnorderedSequenceContentModelEntity`. I will still need to search the rest of the project for other bare `Xml.Schema.Linq` uses.

For tests, the main guarantee is that the project compiles even with a namespace or type named `Xml` inside `Seldavex.PowerTools`. The tests should also confirm that behaviour is unchanged: `IXMetaData.SchemaName` is still "workbook" with an empty namespace, `TypeOrigin` is still `Element`, and loading and saving a workbook still works.